The game's drawing code still targets the XNA 3.x graphics API. It uses SpriteBlendMode, SaveStateMode and mutable sampler state fields, all of which the XNA 4.0 framework no longer has. The draw helper class has to build and behave the same under XNA 4.0, so that sprites blend and filter as they did before. Otherwise the project cannot move to the new framework.

The helper's Begin overloads take a SpriteBlendMode and pass it straight to SpriteBatch.Begin. One of them also passes SaveStateMode.None. The parameterless Begin relies on the old default, which was alpha blending of non-premultiplied textures. SetAllTextureFilter changes MagFilter, MinFilter and MipFilter on the device's current sampler in place. Under 4.0 none of this compiles, because state objects are immutable. Blending is a BlendState, and SpriteBatch.Begin takes the sort mode first. I keep the overload shapes and swap the parameter type to BlendState, so callers such as the peephole drawer only change their argument. The default becomes BlendState.NonPremultiplied and not AlphaBlend, since our textures are not premultiplied. AlphaBlend would change how alpha looks. The comment about SaveStateMode becomes a note that SpriteBatch never restores state.

For the filter, I read the current sampler and then assign a new SamplerState with the requested Filter. I copy AddressU, AddressV and AddressW from the old sampler so that any wrap or border addressing set earlier survives. Other properties, such as BorderColor, are not copied, so a border sampler set just before this call probably loses its colour; I need to check the callers for that. Callers elsewhere in the game move to Begin(sortMode, BlendState) as well. A test should check that alpha-tinted sprites look as they did, and that point filtering still applies after the call.